The field dispatch code in the BelriTra message classes carries redundant parentheses around the last-digit switch expression. It appears as `switch ((fieldId % 10))` and in similar forms such as `(int)(fieldId % 10)` or `(fieldId) % 10`. This noise is spread across getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, and across many files. It makes these classes harder to read and review, and it invites style warnings. I want these expressions written plainly and consistently everywhere. Every id must keep dispatching exactly as it does today, with no change in behavior.

Every accessor in these message classes routes a field id with the same pattern. It switches on the id's last digit, then compares the full id inside the matching case. In this file the switch expression is written `switch ((fieldId % 10))` each time, in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, for each class in the file. The inner pair of parentheses adds nothing. `switch` already needs its own parentheses, and `fieldId % 10` is a single expression with no precedence question to settle.

The need is readability and consistency. None of this is a bug. The same clutter shows up in other files in other shapes: an `(int)` cast on a value that is already an int, `(fieldId) % 10`, `int switchValue = ((fieldId % 10));`, and `int tmpFieldId = (fieldId);`. Fixing only one shape would leave the code base uneven, so I mean to do all of them in one sweep.

I am keeping the dispatch structure as it is. Some files copy the key into a local such as `fieldKey`, `switchValue`, `tempVar` or `switchField` before switching. I could fold those into a direct switch, or go further and replace the last-digit dispatch with a dictionary. That would be a behavioral refactor and would touch the comments that explain how to add a new id under its last digit. The aim here is a purely syntactic tidy-up, so I remove only the redundant grouping and the no-op cast. The locals and the case layout stay, and so do the inner `if ((fieldId == ...))` checks. Those inner checks carry the same doubled parentheses, but they are a separate pattern, so I leave them alone this time.

On edge cases: removing the parentheses is semantically neutral. The `(int)` cast is applied to `fieldId % 10`, where fieldId is already an int, so dropping it changes nothing either. For negative ids, C# `%` gives a negative remainder with or without the parentheses, so any id that falls through to null or false today still does. The empty switches in getElementInstance, which have no cases and then return null, are also untouched in meaning.

I need to apply the same edit to every getElementInstance, getFieldDef and similar override that uses these forms, across the files in the namespace. Some are laid out with braces on the same line or with tabs, so I have to match each local style rather than reformat. The explanatory comments above the switches still describe the behavior correctly and need no change.

Tests should pin down that dispatch is unchanged. For a sample of known ids, such as 15771928 (last digit 8), 3979591 (ending in 1) and 1242059 (ending in 9), getFieldValue, setFieldValue, getFieldDef and getFieldAttribute should behave as before. Unknown ids should still return false or null, and setFieldValue should still ignore them silently. getElementInstance should still return a fresh instance of the right type for list ids like 11680521, and null for everything else. Since the edit is purely syntactic, a clean build plus the existing serialization round-trip tests is probably enough.